When the WordPerfect replace script CMSWpdReplaceTextApp.cmd is still running after the 20-second wait, the code carries on as if it had finished. Instead, a hung script should be stopped, and the timeout should be reported clearly as its own failure.

Right now the code calls WaitForExit(20000) on cMSWorddocUpdatProcess and keeps the result in exited. It then goes straight to the log line that reads ExitCode. If the process has not exited, reading ExitCode throws, and only that incidental exception reaches the catch and gets logged. The process itself is left running. The updated comment says its instruction file gets deleted afterward, so the script may still be using that file when it is removed. The log also says nothing about a timeout, only about an invalid ExitCode access.

I want to check exited directly. If it is false, I call Kill() on the process and throw a TimeoutException that names the script and the 20-second limit. The surrounding handler then logs and rethrows it, according to the updated comment.

I am not switching to an unbounded wait, because that would let a stuck script block forever. Kill() can itself throw if the process exits in the brief gap after the timeout. That probably deserves a look, but any exception still ends up in the same handler.

A test should pin two cases. A script that never finishes should end up killed, with a TimeoutException surfacing. A script that finishes normally should still have its exit code logged.